The configured locking model for the rolling log file does not take effect. The file stays exclusively locked, so other processes or appender instances that expect to share the log cannot write to or read it. The chosen locking model should apply from the moment the file is opened.

Today the RollingFileAppender is built with its size-based rolling settings and StaticLogFileName set, and then ActivateOptions is called. Only after that do PreserveLogFileNameExtension and LockingModel get set. ActivateOptions is where the appender opens the file, so the file is opened under whatever locking model exists at that moment. That is the default exclusive lock, not _lockingModel. Assigning LockingModel afterwards probably has no effect until the file is reopened, perhaps on the next roll, and that explains the exclusive lock users see.

The smallest fix is to set LockingModel = _lockingModel in the object initializer, next to the other settings, so it is in place before ActivateOptions runs. I will add a short comment there, because the ordering requirement is not obvious, and I will fix the existing comment that claims LockingModel is assigned later. I will leave PreserveLogFileNameExtension where it is, after ActivateOptions, since that comment treats its placement as deliberate. A test should configure a minimal locking model, write a message, and confirm that a second stream can open the log file while the appender still holds it.